When a stored-procedure call in the data-access repositories throws (timeout, bad parameter, a fault in the procedure), the SqlConnection is never closed, so connections leak from the pool. The connection should be closed whether or not the call succeeds.

In the leave request repository, both the list query and the team query open a connection and build a SqlDataAdapter. They call da.Fill(ds) and then con.Close() as the next statement. If Fill throws, control leaves the method before Close runs, and the connection stays open until the garbage collector gets to it. Under repeated failures that can exhaust the pool. Repositories elsewhere probably follow the same fill-then-close pattern and need the same treatment, including the overtime, employee and ExecuteNonQuery paths.

I'm putting Fill in a try with Close in a finally. Wrapping the connection in a using block would also work, but it would restructure more of each method. The try/finally keeps each method's shape, and the existing comment still holds: Fill buffers every row into the DataSet, so reading ds.Tables[0] after Close is fine. The exception still propagates to the caller unchanged. A test should force Fill to throw and then assert that the connection state is Closed. It should also check that a normal call still returns the same list.